The estimated-position tie-breaking for combined classes has two gaps. First, under the rule "amount of first place finishes, then second, then third", nothing is computed, so the sort keys and the displayed tie-breaker text stay whatever they were before and ties are not broken as the rule promises. Second, the best-finish tie-breaker assumes every race entry has an overall final position, which fails when an entry has none yet. I want the first/second/third rule to rank and display all three counts, and entries without a final position to be handled rather than fail.

In the best-finish branch the code sorts raceEntriesForSorting by FinalPositionOverall, then disqualification, laps and time. It then takes FinalPositionOverall!.Value from the first entry to set _sortTieBreakerBestFinish. FinalPositionOverall is nullable. When the entries contain nulls, OrderBy puts them ahead of real positions, so a null ends up at index 0 and .Value throws. Even with no exception, an unfinished entry should not count as someone's best finish. Mapping null to long.MaxValue in both the sort key and the stored value fixes both problems. Unplaced entries sort last, and the stored best finish becomes the worst possible value instead of a crash. The bracketed text would then show long.MaxValue for a competitor with no positions at all. That looks odd but does not fail, and I'm leaving display polish aside for now.

In the combined-classes switch, the AmountOfFirstPlaceFinishesThenSecondThenThird case only has a comment saying nothing is set. The neighbouring AmountOfFirstPlaceFinishes case already sets _sortAmountOfFirstPlaceFinishes and formats "{0} (1st Places)". I'll follow that pattern. The new case counts entries with FinalPositionOverall equal to 1, 2 and 3 into _sortAmountOfFirstPlaceFinishes, _sortAmountOfSecondPlaceFinishes and _sortAmountOfThirdPlaceFinishes. It then formats one string listing all three. Comparing a nullable against a constant is simply false for null, so unplaced entries are ignored here without special handling.

Setting these fields is only useful if the comparer that orders competitors reads the second- and third-place keys under this rule. That comparer is elsewhere, so it needs a look to confirm the keys are wired in. I should also check that the fields are declared with compatible types.

Tests should cover three things. A competitor with some null FinalPositionOverall entries must sort correctly by best finish without throwing. A competitor with all nulls must get long.MaxValue. Two competitors tied on first places but differing on second, or on third, must be separated under the new rule, and the text must show all three counts.